Some local variable and parameter names in our date helpers are misleading or garbled. In ToStartOfWeek the week start is held in a variable called dtdtDate. In the page's ConvertToLocalTime, a nullable DateTime is named as if it were a string. These names should say what the values are, so the helpers read clearly. Behaviour must not change.

ToStartOfWeek works out how many days dt is past the requested startOfWeek as (7 + (dt.DayOfWeek - startOfWeek)) % 7. It steps back that many days, takes .Date, and then builds a new DateTime at midnight from the year, month and day. The logic is fine, but the intermediate is called dtdtDate. That name is unclear and says nothing about the value. I'll call it startDate, since it holds the first day of the week. I'm only renaming a local, so the arithmetic and the returned value stay the same.

The same cleanup covers ConvertToLocalTime in the UI page. There the DateTime? parameter is called dateStr, which suggests a string. I'll rename it dateTime and change its two uses. The parameter is probably only passed by position, but callers still need a look in case any pass it by name.

No test should need to change. It is still worth confirming that a Sunday input with startOfWeek Monday returns the previous Monday at midnight, and that a null input to ConvertToLocalTime still gives "Unknown".